Predicting a spectra file that has more samples than the equation has constituents either throws an index error or checks later samples against the wrong wavelength range. The per-constituent result that the prediction loop is meant to leave behind also never gets filled. Every sample should be checked against the equation's wavelength range, and after the loop there should be one final value per constituent, so that predictions over multi-sample files work and their results can be used.

In the preprocessing branch, the spectrum's StartWavelength and EndWavelength are set from sw[s] and ew[s], and the range check that gates the correction compares against the same entries. Here s is the sample index, but sw and ew probably hold one entry per equation constituent. So the code reads the wrong entry, or runs past the end, as soon as s reaches nc. This code runs per sample, before the constituent loop, so there is no constituent index to use. I'll take the entry at nc - 1. That presumes all constituents in one equation share a range, which I should confirm where sw and ew are filled. The tolerance of 0.01 stays as it is, and so does the rule that treats a standard start or end below 0.001 as unset.

The second problem is erg. It is reallocated inside the constituent loop with length fact[c], so only the last constituent's array survives. The branch that runs at the last factor, f == fact[c] - 1, is empty, so the accumulated sum is never stored. I'll allocate erg once with length nc before the loop and write erg[c] = sum in that last-factor branch. The per-factor arrays l_erg and l_H stay as they are.

A test should pin down two things. A file with more samples than constituents must predict without throwing. After a run, erg must have length nc with one stored value per constituent.